The FreedomPay service class has accumulated small readability problems. It imports System.Runtime.InteropServices.ComTypes, which nothing in the file uses. The JSON content type is written out as a literal string at each HTTP call site. Several names mislead or are awkwardly cased: a parameter sCAExemption, a local threeDsonly that actually holds ThreeDS data, and a parameter responseXml for what is a raw response. I want these cleaned up with no change in behaviour: the same requests, headers, exemption codes and parsing. That way the file is easier to read and review, and the content type cannot drift between calls.

The service builds several HTTP requests through HttpHelper, and each one sets ContentType to the literal "application/json". That value appears in at least four places: the request at the top of the file, the session-authenticated request that also passes a timeout, and two similar helpers that post a rawRequest with a session key. Nothing ties these together. A typo or a later change to one of them would quietly send a different content type from the others. HttpHelper already owns the request plumbing, so the value belongs there. I'll reference HttpHelper.JSON_CONTENT_TYPE at every call site. I still need to check that the constant exists on HttpHelper with exactly the value "application/json". If it doesn't, I'll add it there. Keeping the string identical is the whole point, because the wire format must not change.

Putting the constant next to the helper is better than declaring a private const in this service. Other services that call HttpHelper can then share it, and the content type stays with the code that sends requests. I'm not changing the Authenication property or the AuthenicationHeader type, even though both are misspelled. They are HttpHelper's public surface, and renaming them would reach past this file.

The System.Runtime.InteropServices.ComTypes import is unused. It is probably left over from an IDE auto-import. ComTypes defines types whose names can clash with common ones, so it is a risk as well as noise. Removing it should not change how any name resolves, but I'll build to confirm that no identifier was binding to a ComTypes type.

The renames are local in scope. In GetSCAExemptionValue the parameter sCAExemption becomes scaExemption, and the else-if chain stays exactly the same. The first matching flag still wins in the order LowValue, TransactionRiskAnalysis, TrustedMerchant, SecureCorporatePayment, DelegatedAuthentication. No flag still gives an empty string, and the comment above it stays accurate. In the attribute parsing, threeDsonly becomes threeDSData, which matches the "ThreeDSData" attribute it is read from and the output.ThreeDSData property it fills. The case-insensitive "cmpilookup" check still picks Frictionless3DSAuthenticateInfo, and everything else still goes to StepUp3DSAuthenticateInfo. In GetTransactionData the parameter responseXml becomes rawResponse. The name now matches the RawResponse naming used elsewhere for what comes back from the HTTP calls, and it doesn't claim a format.

These are all private members and locals, so no outside callers break. The compiler will catch any reference I miss. I'll also search for nameof or string references to the old names, though I don't expect any.

For tests, the behaviour to pin down is what must not change. A check that outgoing requests carry "application/json" would catch a wrong constant value. GetSCAExemptionValue should be covered with combined flags, for example LowValue together with TrustedMerchant returning "L", and with no flags returning an empty string. The ThreeDSData parsing should be covered with a payload containing "CMPILookup" in mixed case, which should give the frictionless type, and with any other payload, which should give the step-up type. If those tests already exist, they should pass without edits.